Bookmarking an article opened from a widget or an article list sends the user to a bookmark editor with the wrong issue and section ids. The carousel passes its own Id rather than the article's parent folder. Saving then fails to return to the article that was open. Bookmarking should carry the article's real section, so that saving lands back on that same article.

Today the content carousel calls UpdateBookmark with SelectedArticle.Id, SelectedArticle.ParentId and the page's own Id. For a widget-launched carousel, Id is the widget's article id. For Article-type content it is not the section either. The edit-bookmark route therefore gets a meaningless third segment, and the "return to article" navigation after saving can't rebuild the content-carousel URL. In the initial load I'll pass SelectedArticle.ParentId for both issue and section. I'll also move that call after UpdateHeader, so the header's own update probably doesn't override the bookmark target. On swipe, the existing Id is still right for Issue-type browsing, so I only switch to ParentId when ContentType is Article. Changing it everywhere would break the normal issue flow.

In the reading test, the Clinic bookmark should now end with /editBookmark/{Clinic}/{Practice}/{Practice}/True, with Practice being its parent folder id. That's stricter than the old substring check. A bookmark test should cover the widget case. It should open Heart via a widget, check the edit URL uses Section twice, save, and confirm the route returns to /content-carousel/Issue/{Heart}/{Section}/{Section} and renders the article.